Phase charts built from pooled float arrays sometimes come back with wrong bin values. Stale data from earlier use of the pooled array, or a freshly allocated array that is not zeroed, leaks into the 360 bins, so repeated calls give inconsistent charts. Each phase chart should start from zero in all 360 bins, whatever array the pool hands out, so that results are correct and can be reproduced.

Each PhaseChart overload takes an array from FloatArrayPool.Rent(360) and passes it straight to AddPhasesToChart. That method probably adds into the bins rather than overwriting them. The existing comment assumes that arrays come back to the pool already cleared, so any later rent starts at zero. That assumption fails in two ways. A newly created array from this pool is not zeroed, and any caller that returns an array without clearing it leaves old values behind. The comment itself says Rent can hand back a longer array, so only the first 360 bins matter.

The fix is to clear bins 0 to 359 right after renting, in all four overloads: the generic list version, the list version with amplitudes and threshold, the generic array version, and the array version with amplitudes and threshold. I could instead require every return path to clear the array, but that depends on code I don't control at each call site. Clearing at the point of use is local and cheap for 360 floats. Anything past index 359 can stay dirty because it is never read. I'll rewrite the comment to match.

A test should rent an array, fill it with junk, return it uncleared, then build a chart and check it equals one built from a clean array.